The engine is getting its own math helpers under the Ixtarex.Engine namespaces. After that, the bare Math calls in the UI code may no longer mean the .NET standard library's Math class, so the build can break or, worse, bind to the wrong method.

The scrolling list control in Ixtarex.Engine.UI.Controls is affected, along with the geometry, layout and sprite code. All of this code should keep calling the standard library's Math exactly as it does now. It should compile no matter what the engine names its own math, and scrolling, snapping and block layout should behave as before.

Today the list control calls bare Math in several places. Math.Max and Math.Round turn cellSize into indexIncrement. Math.Abs on detector.Dx and detector.Dy checks the drag against the tap threshold. Math.Abs on the offset caps each move at boundsTracker.ViewSize. Math.Min clamps blockItemCount and positionsToIncrement so the last, shorter block is handled. Math.Min and Math.Max build unionBounds, Math.Min limits itemsToRemove, and Math.Abs measures the displacement used to find the closest block. Every one of these relies on Math resolving to System.Math.

The cause is C# name lookup. The class lives in namespace Ixtarex.Engine.UI.Controls. When the compiler resolves a simple name, it searches the enclosing namespaces from the inside out, Ixtarex.Engine.UI and then Ixtarex.Engine, before it reaches the file-level using System. So if a type or namespace called Math becomes reachable from Ixtarex.Engine, probably as part of the engine's own math work, it hides System.Math for every file under it. A namespace would break the build outright. A type with overlapping method names is worse, because it could compile and then pick different overloads. GameMath is an example of the risk: its Min and Max take only ints, and its Round returns float.

I'm writing System.Math explicitly at each call site. I considered a file-level alias, using Math = System.Math, but it sits at the same compilation-unit level as using System and would still lose to a member of the enclosing namespace. An alias placed inside the namespace block would work, but it is easy to miss and has to be repeated in every file. I also considered moving these calls to GameMath, but that would change behaviour. GameMath has no Abs. Its int-only Min and Max would not accept float bounds. Its float Round differs from the current (int)Math.Round on the 1/cellSize result. Fully qualifying keeps the exact overloads the code binds to now.

The edge cases are the ones these calls already handle, and they should behave identically. A cellSize of 0.25 gives 4 items per block, and any result below 1 is raised to 1. A drag exactly at DisplacementMax still counts as past the threshold, because the check is >=. An offset larger than ViewSize is still split into ViewSize-sized steps, with the sign kept by checking offset < 0. The comments give the short last-block example: with 10 items and 3 per block, the block at index 9 holds 1 item. That still holds because the expression is unchanged apart from the qualifier.

The same qualification belongs everywhere else under Ixtarex.Engine that uses bare Math. That includes Expand in the Flash geometry rectangle, the proportional block index in the layout code, and the Width and Height setters in the sliced sprite. I still need to search the rest of the project for remaining unqualified Math calls, including ones in new engine files. Those files seem to write System.Math already. Time moving from long to float milliseconds is separate work. Any caller that compares Time values may still need a look, but it does not affect this file.

Tests should pin down that nothing changes in behaviour. They should cover indexIncrement for cell sizes of 0.25, 1 and values above 1. They should cover the tap threshold at and just below DisplacementMax, and scrolling by more than one view size in both directions. They should also cover the trailing block's item count and bounds when itemCount is not a multiple of indexIncrement.